The layer manager dialog loses work and misreports state. A file ending in lower-case ".tab" is not opened as a TAB layer. Any Up or Down moves the user has made are thrown away as soon as they add or remove a layer, so the final order after OK is not what they arranged. The stored layer indexes are recorded before removed layers leave the map, so they go stale. If OK fails, the dialog is left broken instead of staying usable. The dialog should keep the user's order, accept either case and recover cleanly from errors.

Today the add handler checks the chosen file with a case-sensitive EndsWith(".TAB"), so "roads.tab" falls into the else branch even though it is a valid table. The fix is to compare with StringComparison.OrdinalIgnoreCase. It is a one-argument change that is easy to miss, and I also need to update the comment that currently documents the case-sensitive behaviour.

The bigger problem is CloneMap, the working copy that Up and Down reorder and that OK copies back onto the live map. It is replaced with a fresh clone of MapControl.Map.Map after every add and after every remove, and the live map does not yet reflect those moves, so the user's reordering vanishes. After an add I still need a new clone, because the OK reorder relies on the clone holding the new layer under its alias. Putting the layer into the old clone by hand would duplicate the insert logic. I would rather keep a reference to the previous clone, take the new one, and then walk the previous clone's layers in order. For each one I look up its alias in the new clone and Move it to the same position when it differs. Aliases are the stable key here, and matching by alias is exactly what OK relies on.

After a remove, re-cloning gains nothing. The comment already says the live map still holds the removed layer at that point, so a new clone would only differ by losing the moves. So I only clone there when CloneMap is still null. The class comment about re-taking the clone needs the same correction.

The edge cases in the carry-over loop need care. If an alias from the previous clone is not found, IndexOf should return -1, and I skip it. I want to confirm that the layers indexer returns null rather than throwing for an unknown alias. When every old alias is found, the loop packs them into the first positions in their old order, so the newly added layer ends up after them rather than where it was inserted. I should check whether that is acceptable or whether it also disturbs how the new layer is placed in the list box. A null previous clone just means nothing to carry over.

In the OK handler, layerIndexOnMap is refreshed from the live map before the removal block runs. The indexes are therefore taken while removed layers still occupy slots, and every layer below a removed one gets an index one too high. I will move that Array.ForEach so it runs after the removals, keeping the copy of the keys to an array because it writes back into the same dictionary. Keys whose layer is gone still keep their old value, as before. The comment on the removal block has to be flipped to say the refresh now follows it. Separately, the catch block only hands the exception to ExceptionPolicy. I will call ShowControls() and set DialogResult to None so the form stays open with its controls visible, assuming the OK path hides them and sets an OK result. I should confirm that is what ShowControls reverses.

Tests should open a lower-case ".tab" file and see it treated as a TAB layer. They should move a layer, then add one, and check that the earlier order survives OK. They should move, then remove, then press OK and check the final order and that the removed layer is gone. They should check that layerIndexOnMap matches the live map's actual indexes after a removal. Finally, they should force a failure during OK and check that the dialog stays open and usable.